The helper functions in the Utils class (BinaryStringToByte, HexStringToInt, IntegerAdaptationFunction, ReverseFloat, Cos, SimpleRound, EpochTimeToString and the adaptation variants) no longer build against RangeCalculator.GetValue. They pass their result variables in a way the lookup helper does not accept. This stops the project, and the new xunit tests that depend on it, from compiling. The functions should build again and behave as they do now: read the named entry from the variables dictionary, and return early with their usual fallback (0 or null) when the entry is missing or unusable.

Every function in this class follows the same pattern. It declares a local with an initial value: null or "" for strings, 0 for Double and uint. It then calls RangeCalculator.GetValue with a key such as "_BinaryString", "Value", "Unit", "_Value" or "_DecimalPlaces", passing the local with the out modifier. If the call returns false, the function bails out. BinaryStringToByte and HexStringToInt return 0, EpochTimeToString returns null, and the rest return null. The only thing wrong is the parameter modifier at the call site. GetValue expects its result parameter by ref, probably across all its overloads, and C# does not let an out argument bind to a ref parameter. So the file fails to compile.

I could go the other way and make GetValue take out. I'd rather not. An out parameter forces GetValue to assign on every path, including the failure path, and its other callers probably already pass ref and may rely on their initial value surviving a failed lookup. That needs a look across the project before anyone touches the signature. Changing only the call sites in this file is the smaller, local fix, and it matches how GetValue is already declared.

Switching to ref is only legal if each argument is definitely assigned before the call. I'm checking every local. value and hexString start as null or "". originalValue, doubleValue, value and decimalPlaces start at 0. unit starts as "". epochTime starts at 0. All of them are already initialized, so no declaration has to change. The behaviour is also effectively the same. With ref, if GetValue fails without writing, the local keeps its initial value. But every caller here returns right after a false result, so that leftover value is never used. One thing still needs a look: GetValue has to offer a ref overload, or a generic form, for each type used here (String, Double and uint). If the uint case for EpochTimeToString is missing, that call will still fail to build.

Nothing else in this file changes. The key names, the early-return values and the code that follows each lookup all stay as they are. Other files that call GetValue with out would hit the same compile error and probably need the same one-word change. I should search the project for out arguments to GetValue so none are left behind.

For tests, building the project is the main proof. Beyond that, a test should pin down that the lookups still resolve. For example, HexStringToInt with "_HexString" set gives the parsed integer, and SimpleRound with "_Value" and "_DecimalPlaces" set rounds as before. A test should also cover a missing key: HexStringToInt and BinaryStringToByte should return 0, and the null-returning functions should return null, so the early-exit paths keep their fallback values.